Starting Brirelor a second time without a link opens a full second instance next to the running one. A start without a link should just end and leave the running instance alone, so that only one instance ever owns the tray, devices and calls.

Today the partial BrirelorApp only coordinates instances through links. A start that carries a link hands it to the running instance via BrirelorInterProcessMessaging.SendUriMessage and returns true. Nothing covers a plain start, so a second process goes through full startup. I want a named Mutex, "Local\Brirelor.Instance", taken with WaitOne(0) so the check never blocks. The Local prefix scopes it to the user's session. If the wait fails, I dispose the handle and report false. If it succeeds, I keep it in _instanceMutex for the life of the app. I prefer this over probing for the link receiver window, because the mutex is what the OS offers for exactly this question. A Mutex is thread-affine, so it has to be released on the same thread that took it, probably the UI thread in both startup and OnExit.

The startup code must call this after the link check, log "Brirelor is running already" and shut down. OnExit must release and dispose the mutex before a relaunch runs Process.Start, or the new process would find the mutex still held and quit. If the releasing thread does not own it, ReleaseMutex throws, which needs a look. A test should pin down three things: a second plain start exits, a relaunch comes up, and a link start still forwards the link.